When an event's audio region settings include an entry that has an AudioSource but no subregion assigned, processing that event breaks. Such incomplete entries should be skipped, so those regions fall back to the default audio and the remaining valid entries still apply.

Right now the loop over `theEvent.listAudioRegionSetting` only checks `item.voiceAudioSourceSetting` for null before calling `item.subRegion.GetComponent<ISubregion>()`. If a designer fills in the AudioSource but leaves `subRegion` empty, that call dereferences a null reference. The exception probably aborts building `listAudioSourceSetting` for the whole event, not just the one bad entry. The code already skips entries with no AudioSource and falls back to default audio, and it already tolerates a subregion that lacks an `ISubregion` component. The consistent fix is to extend the existing guard so that entries missing a subregion are skipped in the same way. Throwing or logging an error would change that established lenient behaviour.

`subRegion` may be a Unity object, so I'll rely on the overloaded null comparison, which also catches destroyed references. I'll update the comment to mention both skip conditions. A test should build an event with one entry missing `subRegion` and one valid entry. It should check that no exception occurs and that only the valid pair ends up in the list.